When a scene reloads, the sound manager keeps its subscription to the world-selection event after it is destroyed, and its static throttle timestamps carry over from the old level. The level clock restarts at zero, so sounds can stay silenced far too long. Reloads should behave like a fresh start.

SoundManager's Awake subscribes SetAmbient to WorldSelector.NewWorldSelected and never unsubscribes. A destroyed instance therefore stays on that static event. The throttle fields (LastRandomStaminaTap, LastBarSound, LastMissedTapSound, LastCoinSound, LastTapCoinSound, LastGemSound) are static and hold Time.timeSinceLevelLoad values. When a new level loads, that clock starts again near zero while the stored values are still large, so any check comparing them probably suppresses sounds until the new level time catches up. I'll reset all six to zero in Awake, outside the instance-null branch, so every starting instance clears them. I'll also add an OnDestroy that removes SetAmbient from the event.

Making the fields per-instance would fix the reset too, but the comment says they are shared by all instances, so I keep them static and update the comment. The other managers with the same pattern of subscribing with no matching unsubscribe get matching OnDestroy handlers as well. A test should reload a level and check that the first coin or tap sound plays at once, and that selecting a world after destruction does not reach the destroyed manager.